The stomp and side-hit detection code in our enemy scripts is hard to read. Each ray-casting method names its two span endpoints `rayOriginPoint` and `rayOriginPoint1`, which does not say which end is which. The array of results is called `raycastHit2D`, which differs from its own type `RaycastHit2D` only in capitalisation. The same pattern is repeated across the stompable enemy variants, so the confusion appears many times. I want clearer local names in these methods, used the same way in every variant, with no change to how stomps or side hits are detected.

Every detection method in `Stompable` (the top check, the sleep check, the spin check, and the right and left side checks) works the same way. It builds two points on one edge of `_boxCollider.bounds` and allocates a `RaycastHit2D` array sized by `NumberOfRays`. It then lerps between the two points with fraction `i / (NumberOfRays - 1)` and fires `CorgiRayCast` from each origin. It stops at the first hit and records `index`. Afterwards it reads `raycastHit2D[index].collider.GetComponent<Controller>()`. The top casts span horizontally along `max.y`, inset by `Offset` or by 0.05. The side casts span vertically at `max.x` or `min.x`, inset by 0.1 at top and bottom.

The logic is fine. The names are the problem. `rayOriginPoint` and `rayOriginPoint1` read like a value and a stray copy, when they are the two ends of the span the lerp walks from fraction 0 to fraction 1. `raycastHit2D` as a variable next to `RaycastHit2D` as a type makes lines like `raycastHit2D[i] = CorgiRayCast(...)` easy to misread at a glance. I'm renaming the endpoints to `startPoint` and `endPoint` and the array to `hits`. Those names fit every variant. In the side casts the start is the bottom and the end is the top, but the names still hold because they describe lerp order, not direction. I'm leaving `rayOriginPointLerp` alone, since it already says what it is.

The code suggests a bigger step: these near-identical loops could collapse into one helper that takes the two endpoints, a direction and a mask. I'm not doing that here. The methods differ in more than parameters. The inset values differ per method, the side casts use `PlayerMask1` instead of `PlayerMask`, and what happens after a hit differs (coroutines such as `WaitForCheck`, `WaitForCheckSleep` and `WaitForCheckSpin`, and the `teen` gating). `Stompable2` also filters hits inside the loop condition on the player's `IsDead` and `IsFalling` state. Extracting a shared helper would mean deciding how to pass that filter, and it could change behaviour. A rename keeps this step behaviour-neutral and easy to review.

For consistency I'm applying the same renames in `StompableBig` and `Stompable2`. All three scripts share the pattern, and readers will compare them side by side. In `StompableBig` the top span is widened outward by `Offset` rather than inset, and its side spans use `Offset` as a vertical inset. The renames don't touch any of that arithmetic. In `Stompable2`, the compound condition on `hits[i]` has to be renamed in every operand so it still compiles and still checks the same element. I'm keeping the comments as they are, including the worked example about five rays at 0.2 spacing. They still describe the renamed code. I'm also not tidying the stray double semicolon after the array allocation, to keep this purely a naming change.

All three names are method-local, not fields, so nothing serialized in scenes or prefabs depends on them, and the inspector is unaffected. The main risk is a missed occurrence. The compiler would catch that as an undefined name, unless a same-named identifier still existed in scope, and none should remain once every method is updated.

Because behaviour must not change, a test should pin down detection results, not names. A play-mode test could place a player collider just above the enemy at the extreme left and right edges, inside and just outside the inset span. It should assert that the stomp path fires and that `hitRight` or `hitLeft` is set only when a `Controller` is found on the matching side. For `Stompable2` it should also check that a dead or non-falling player is still ignored.